The wizard design-time templates (step checks, conditions, actions and steps) still tag their string fields with the old text-editor and query-builder names from AlfaPropGridEditorTypes. Those names no longer match the enumeration's current members, so these templates are out of step with the property grid. I want every wizard template to use the current editor type names, so that technical comments, messages and text queries still open the text editor and the Query field still opens the Briritor Query Builder. Labels, bindings, descriptions and expand behaviour must stay exactly as they are.

In this check template, comment, message and sqlAsText declare DesignEditorType = AlfaPropGridEditorTypes.TextEdit. The sql field declares AlfaPropGridEditorTypes.AqlEdit, along with IsEditable = true and EditInExpand = ExpandEditModes.Always. The property field uses MultiSelection, and name has no editor type at all. The editor type names in AlfaPropGridEditorTypes have probably been renamed to TextEditor and AQLEditor. If so, these references either no longer compile or point at names that are going away. I still need to look at the enum to confirm that the old members are really gone and not just deprecated.

I could add the old names back to the enum as aliases. That would let these templates keep compiling untouched. But then the enum would carry two names for each editor, and designer code that switches on the value could disagree about which one is canonical. It is cleaner to move every usage to the current names: TextEditor for the plain text fields, and AQLEditor for the query builder field.

A few things must not move. sqlAsText and sql are both bound to "Sql", one as a text editor and one as the query builder for the same value. Only their editor types change. The binding, IsEditable and EditInExpand stay the same. The property field keeps MultiSelection, and name stays without an editor type. The other wizard templates need the same treatment. In the action template that covers name, comments, parameters, text, prompt and the check query fields, including the AqlEdit on CheckAlfaSql_Design. The condition template has its comment, both Sql fields and the message. The step template has Description, XML Definition and Header HTML. Further files probably use these names too, so I will search the whole solution for any remaining TextEdit and AqlEdit.

A test should first make sure the solution builds with no references to the old names. A reflection-based test over all AlfaDMember attributes would then pin down the mapping. In this template, comment, message and sqlAsText should resolve to the text editor, and sql to the query builder. Every other attribute setting should be unchanged, including both query fields still binding to "Sql".